After the monitor is deactivated and activated again, the previous background work thread keeps running next to the new one, so each activation cycle leaves another worker looping in the background. Deactivation should stop the running worker, and a later activation should start exactly one fresh worker.

Right now OnDeactivate resets m_animationSequence, sets m_workThread to null and calls GC.Collect, but nothing tells DoWork to quit. The doc comment says so plainly: DoWork loops until Cancel becomes true, and dropping the reference does not stop the thread. Because m_workThread is null again, the next activation passes the null check and starts a second thread while the first is still running. The threads are background threads, so they only end with the process. I'll set m_cancel to true in OnDeactivate before nulling the reference, so the loop exits on its next check. I won't abort the thread, and I won't join it from the deactivate path, which may run on the UI thread.

Setting the flag alone is not enough. Activation then has to clear it before it creates the new thread, or the new DoWork would see Cancel still true and exit at once. One gap is left: an old thread may be mid-iteration when a fast reactivate clears the flag, so it could keep running. That probably needs a per-thread token or volatile handling, which I'll check. A test should deactivate, reactivate, and confirm that only one DoWork thread is alive and that the earlier thread has ended.